The lookup helper that returns a value from refTable and the breakStr routine that splits a monitoring-system translation string use meaningless local names such as return2, array, num, num2 and num3. Anyone who has to trace why a value comes back as "FIXME", or why a string fails to split, has to work out what each counter means first. Rename these locals so they say what they hold. Behaviour must stay exactly as it is, including the existing failure cases described in the comments, since this is a readability cleanup only.

The lookup function finds a column index val in the row after row and then reads refTable at row + 2, index val. The result goes into a local called return2, and the catch branch sets it to the "FIXME" string after showing a message box. breakStr walks the string with three integers. num is the next slot in a six-element string array, num2 is the position of the latest '.' or ';', and num3 is where the current piece starts. None of these names says any of that, so a reader has to reconstruct the loop before they can reason about it.

I'm going to rename them to match their roles: found for the lookup result, parts for the array, part for the slot index, separator for the delimiter position, and start for the segment start. I'm only renaming locals. The checked blocks, the loop condition, the break test comparing the '.' position with the ';' position, and the order of the increments after the loop all stay as they are. I'll also leave the return type of breakStr as object. Changing it to string[] would touch callers, and that is outside a rename.

I'm not fixing the edge cases the comments already describe. More than four dots overflows the six-slot array, and a string with no ';' left after start makes Substring throw. Those remain as they are, and the comments describing them still read correctly with the new names. The message box text in the catch uses row, val, lookup and topic, none of which I'm renaming, so it doesn't change.

Since the names are all local to these two methods, nothing else in the file or project needs to change. If there are tests, they should confirm that the behaviour is identical. A typical string like "a.b.c.d;rest" should produce the same parts array. A lookup with an index past the value row should still return the "FIXME" string.